The Ramiel field and beam on the Beam part have no tests. Nothing checks that the field takes electric charge while it runs, that its DSphere, Core and Rotator models are sized and spun correctly when it is toggled on and off, or that it switches itself off when the battery cannot pay. Nothing checks that the beam heats only parts of other vessels in line of sight and within reach until they explode. I want tests that pin these behaviours down, so that later changes to the field or beam cannot break them without anyone noticing.

The field has several observable effects. It charges upkeep over time, it scales DSphere to the configured RamielRadius plus one, it collapses Core to zero, and it turns Rotator away from forward. Toggling it off should reverse this: DSphere and Rotator go to zero scale and Core returns to one. When the battery holds only a small amount, such as 0.1, one short run should leave RamielActivated false and make the RamielActivate event visible again, so the player can switch it back on. I will set RamielRadius to 100 and use the Toggle action, then check the battery against 4000 minus 10 per second over 0.1 seconds. I expect the upkeep rate to be 10, but I will confirm that from the part code rather than assume it.

The beam test starts from the Staged() flight and triggers RamielActivate. After 0.04 seconds, which I take to be two frames, the antenna should have an enabled LineRenderer and a temperature of 5300. The charge should show two frames of upkeep plus a draw of 10 for each of the two parts in sight. Two parts must stay at 300 degrees. The Station is one, because the antenna hides it, and this checks that occlusion is handled. The Pod is the other, because it belongs to the beam's own vessel, and it should get no LineRenderer at all.

I also need to cover the next step. After one more frame the antenna should be destroyed, and the Station, no longer hidden, should heat to 5300. Moving the Beacon out to z 600 checks range. It should then get no LineRenderer, which probably means it is out of reach. These tests depend on frame timing and on where the fixture places each part, so I will check those positions in Flight.Build before I fix the expected numbers.